The contact-loading method on the Kontakty class is named VstupDoDotazniku1, and nothing explains the stray trailing "1". Callers in the processing code and the tests have to use this confusing name. Give the method a clean name, with behaviour unchanged, so the API reads clearly.

VstupDoDotazniku1 on Kontakty builds a SELECT of PK, PORKONT and DATUMODSYSTEMOVE from setdom.{0} and returns a DataTable. The parallel driver calls it once and shares the table between parsers. ZpracujAdt and the tests also call it. The "1" suffix carries no meaning I can find. It reads like a leftover variant marker and implies a sibling that may not exist. I'll rename the method to VstupDoDotazniku and leave its body and signature as they are. Before doing that I need to check that no method with that name already exists on Kontakty, because that would turn the rename into a clash or an overload.

I'm doing a plain rename with no compatibility alias. The method is only used inside this codebase, so every caller changes together: the two call sites in the processing code, the test helper that calls ZpracujAdt, and the Kontakty test that checks three columns and the formatted keys. I'll search for any remaining references, including reflection or string uses. The existing test already covers the behaviour, so it only needs to call the new name.